The code behind the popup for tags added by rules still reads the added-tag list under its old field name. That field on the argument type is probably renamed elsewhere, so this file no longer builds. It should read the same list under the field's current name and behave exactly as before. That covers the quoted tag-name string for undo and the popup, and the empty-list checks that decide whether a popup appears.

The file reads arg.argAddedTabbles in three places. The first joins the quoted tag names with ", " into one string, which goes to PendingUntagState for undo and to the popup text. The second is an early exit to Zero when ShowAddedMode is FALSE and the list is empty, tested through TailOrNull == null. The third is the branch for an empty list, where a popup appears only when ShowAddedMode is TRUE. All three read the same list of tags the rules added, so the fix is the same in each: point them at the field's new name, argAddedSytador, and change no logic. I could instead put back a property under the old name on the argument type. I won't, because that leaves two names for one list, and the compiler already flags every place that still uses the old one.

Some edge cases depend on the list itself, not its name, so they should keep working. An empty F# list still has a null TailOrNull. A single tag still gives one quoted name with no separator. Other files that build or read this argument probably use the old name too, and they still need a look. A test should check three things. With ShowAddedMode FALSE and no added tags, nothing is shown. With ShowAddedMode TRUE and no added tags, the popup still appears. With two added tags, the undo and popup string holds both quoted names with exactly one ", " between them.